The Oracle privilege check that queries user_sys_privs (and, as a fallback, role_sys_privs through user_role_privs) still binds its :privilege and :admin_option parameters as DbDataType.VarCharUnicode. Across the data layer, parameter types are being moved from old provider-specific names (Text, Number, LongInteger, Int4) to a uniform set (String, Int64, Int32, Double). This check should follow the same convention, so that the code relies only on the common type set and behaves the same whichever way the names are resolved. The check's result must not change.

The privilege check runs on an admin connection. It first asks user_sys_privs directly, and if that finds nothing it rebuilds the command against user_role_privs joined to role_sys_privs. In both branches it adds a :privilege parameter taken from requiredPrivilege.Key. When requiredPrivilege.Value is not null, it switches to the SQL that also compares admin_option and binds "YES" or "NO" from the boolean. Every one of these parameters is declared VarCharUnicode. Other places in the project that bind strings now use DbDataType.String, and numeric values use Int64, Int32 or Double. This method is one of the spots still on the old name.

The fix is a rename of the type only. I change each VarCharUnicode to DbDataType.String and leave the SQL, the parameter names, the values and the branch on requiredPrivilege.Value as they are. I considered leaving VarCharUnicode, since it is arguably more exact for Unicode text. But a second spelling for strings cuts against the convention, and the values here are plain ASCII privilege names and YES/NO, so nothing is lost. I still need to check how the Oracle provider maps DbDataType.String. If it binds as NVARCHAR2 and is compared against VARCHAR2 dictionary columns, Oracle converts implicitly and the result is the same. If it binds as VARCHAR2, it simply matches the columns.

Edge cases: both branches must be changed the same way so the role fallback does not drift from the direct check, and the command is cleared and rebuilt between them. A test against Oracle should run the check for a privilege held directly, one held only through a role, and one requiring admin option held without it. The results should match what the check returned before. Other remaining uses of VarCharUnicode elsewhere probably need the same treatment.